In charts that use the second group area, reversing an axis through the control flips the wrong axis: asking to reverse X reverses the vertical one, and the same happens for Y, X2 and Y2. Reversing an axis should flip the axis the user actually sees as X, X2, Y or Y2.

When the chart has a "GrpTwoChartArea", the Reverse setter passes the value to the axis whose Dundas name matches `_Name`. So "X" sets `AxisX.Reverse`, "Y" sets `AxisY.Reverse`, and so on. That second area probably holds the rotated (horizontal) group, where the Dundas X axis is drawn vertically and the Y axis horizontally. A user who reverses the visible X axis therefore gets the other one reversed. The fix is to swap the mapping only for this area: X goes to `AxisY`, X2 to `AxisY2`, Y to `AxisX`, and Y2 to `AxisX2`. The handling of the primary area stays as it is.

I am not swapping the names in the wrapper itself, because that would break the primary area, which is not rotated. Other axis properties on the same wrapper that touch GrpTwoChartArea probably need the same swap, and I still need to check that they agree with this one. A test should set Reverse on each of the four wrappers and check that only the swapped counterpart in GrpTwoChartArea changes. It should also cover the case where that area does not exist, where nothing there should be touched.